The PTBaseCollaborationManager bindings pass the page number as a 32-bit int in the five local-annotation callbacks: didAddlocalAnnotation, didModifyLocalAnnotation, didRemoveLocalAnnotation, willModifyLocalAnnotation and willRemoveLocalAnnotation. The native selectors declare onPageNumber as unsigned long long. The managed side therefore sends a value of the wrong width and signedness to Objective-C, so the native side may read a wrong page number. These entry points should take and send the page as an unsigned 64-bit value that matches the native declaration. A collaboration manager should then receive exactly the page the caller passed.

Each of the five extension methods on PTBaseCollaborationManager_PTSubclassing takes an NSObject annotation and an int pageNumber. Each one forwards them through ApiDefinition.Messaging.void_objc_msgSend_NativeHandle_int with the matching selector. The interface declarations these methods come from carry the native signature as a comment, and the page is (unsigned long long) in every case. The managed types disagree with the native one. On a 64-bit target an unsigned long long argument is read as a full 64-bit register. A 32-bit int written into that slot may leave the upper half undefined, and a negative int has no meaning as an unsigned page at all. Either way the native manager can see a garbage page number.

The fix is to make the type honest everywhere it appears. In the interface declarations, pageNumber becomes ulong on all five [RequiresSuper] methods. In the subclassing extensions the parameter also becomes ulong, and the call goes through void_objc_msgSend_NativeHandle_UInt64 so the trampoline's parameter width matches the selector. I use ulong, not nint, nuint or long, because the native type is a fixed-width unsigned 64-bit integer on every architecture. nuint would only happen to match on 64-bit, and long would allow negative pages that the native side cannot represent. This binding uses _UInt64 trampolines, so that naming is the one to follow. The _NativeHandle_UInt64 overload probably needs to exist in the Messaging class. If it doesn't, I have to add it next to the existing _NativeHandle_int one.

Only the local-annotation callbacks change. The exportXFDFStringWithError: extension sits between them and has no page parameter, so it is left untouched. The selector strings, including the odd lowercase "l" in didAddlocalAnnotation:onPageNumber:, stay exactly as they are, because they must match the native selectors. Renaming them to look tidy would break dispatch.

This is a source-breaking change for callers. Code that passes a literal such as 3 still compiles, because an int constant converts implicitly to ulong. Code that passes an int variable needs an explicit cast, and I think that is correct: a signed page number was never a valid input. Any managed subclass that overrides these [RequiresSuper] methods with an int signature also has to be updated. Other bindings in the project that take onPageNumber as unsigned long long, such as the annotation-change initializer, probably deserve the same check. I'll look at them separately and not assume.

For tests, the existing annotation-change test already records what the host receives per selector. I'll extend it so a PTBaseCollaborationManager built with the same tool manager and a user id calls DidAddlocalAnnotation(a, 3). The test then asserts that the received arguments for "didAddlocalAnnotation:onPageNumber:" are exactly the annotation handle followed by 3ul. Comparing against a boxed ulong pins down both the value and the 64-bit unsigned type that reaches the native side, so a regression to int would fail the equality check. Covering one selector is enough to prove the trampoline choice, because all five methods share the same shape.

Some other files change alongside this one, for example a selector rename for SetRenderedContentCacheSize and a return type for PTPageLabel.CreateInternal. Those are separate fixes and don't affect the collaboration manager work. I'll leave them to their own reasoning.